In the property-definition classification tree, looking up a group node by its location does not give back the property group object it stands for. Looking up the "Sizes" group node should return that group itself, so callers can get from a tree location to the underlying group.

Today the test builds the classification tree inline and only checks the display names of the "Sizes" group's children, "Thread" and "Length". Nothing pins down what the tree's FindNode returns for a group node's Location. I suspect group nodes are built with no underlying object, or with some other object, so a lookup by location gives no usable link back to the group. The fix belongs in the code that builds the prop-def classification tree. The group node should carry the group object, and the lookup by location should resolve to that node. This probably needs a look at how group locations are formed and matched, so a group location does not collide with a property location.

In the test I keep the tree in a local so I can call FindNode on the same instance that produced the node. Then I assert that NodeObject is the very same sizes object, using Assert.Same rather than equality, because reference identity is the point. The filtered-tree check, allowing only string properties, stays as it is.